Saving a batch card that already carries completions and used batches is not covered by any test. Such a card records what has been made so far and which lots of its ingredients went into it. When it is saved, those completions and used lots should be stored against the card, and the quantity still to come should appear as on order from manufacturing. Nothing checks this today, so a regression in this stock-affecting path would go unnoticed. I want a test on the test database that pins down this behaviour.

The production tests already cover batch cards saved through clsBatchCard.InsertFML_BatchCard, with helpers such as SeedBatchCardSetup, which returns an "entered" status ID, and SeedProduct. None of them give the card completion lines or parts used at insert time. That path touches three things at once: the completion table, the parts-used table, and the warehouse product row's manufacturing on-order quantity. It also feeds back into the card's own line. Because it writes to several tables and to stock figures, it deserves its own test.

I'll keep the scenario small and make its arithmetic easy to check. The card is for 200 of PAINT in warehouse 3, with one batch line of 120 RESIN in a mix called "Mix" and no process lines. One completion says 60 of paint has been made, with an estimate of 200, under serial batch B0001. One parts-used entry says 70 of resin lot R1 was picked and used. Before the save I insert WMS_ProdWH rows for both products in warehouse 3, principal -1, each with 500 on hand. That way any stock or on-order update probably has an existing row to work on rather than depending on one being created.

After the save I want to check each effect through the database, not only the in-memory objects. The completion line should have been given a positive ID. clsBatchCardCompletion.GetBatchCardCompletions should return exactly one row, with ActualQty 60. The paint's MFGOnOrderQty should be 140, which is the 200 expected less the 60 already completed. If that were 200 or 60, the remainder logic would be wrong in a way that matters to planning. For parts used, I read back through GetFML_BatchCardPartsUsed and Populate_FML_BatchCardPartsUsed and expect SerialBatch R1 with UsedQty 70.

Two further checks make the test stricter. First, the batch card line's SOHStdQtyCompleted should read 70, so the usage reaches the line and is not only stored in the parts-used table. The single line makes the first row unambiguous. Second, as in the other tests, the connection's message history must be empty, because a save that returns True but logs an error would otherwise slip through.

I won't touch production code for this. If the test fails, the failure itself tells me where the insert path falls short, and I'd look into that separately. The resin's on-hand or on-order figures are not asserted here. What the save should do to them still needs a closer look before I pin them down.